A plain request to the server's root address, with no command after it, currently kills the server: the listener stops answering while the manage panel still reports it as running. The server should instead reply to such a request (the tests expect the reply to contain "Server started") and keep serving commands. Favicon requests should be answered, and stopping or closing the panel should not raise errors.

The request loop in serverRunner splits the URL on '?' and reads split[1] and split[2] with no check. A bare root URL has no '?', so indexing throws. The exception drops out to the outer catch, which logs it through saveLogText, and the thread ends. Nothing resets vars.serverState, so the UI still thinks the server is up. I give command and options empty-string defaults when those parts are missing, and let the existing dispatch handle an empty command. The test expects a root request to return text containing "Server started", which probably comes from the default branch, so that path still needs a look. I also set serverState to false once the runner exits, whether it stops cleanly or through the catch. The favicon branch skips with continue but never closes the response, so the browser is left waiting; I close it first.

In startServer, the thread starts before serverState is set to true. The loop may check the flag before it flips and exit at once, so I set the flag first. logText marshals onto the UI thread with Invoke, and that throws InvalidOperationException if the panel closes while the server thread is still finishing. I catch that case and drop the message. The test should send a GET to the root URL, check the reply, and then check that a normal command such as getScriptHTML still works afterwards.